The fixed-size message field classes such as MessageFieldShort expose more public surface than callers need. They have public SIZE constants and extra constructor overloads taking an IFieldInfo descriptor. The API should shrink to the name-based constructors, so that the field types stay small and the size value stays an internal detail.

Right now MessageFieldShort publishes SIZE = 2 as a public constant. Besides the name-based constructors, it also has two constructors taking an IFieldInfo, which only forward fieldInfo.Name and the value. That duplicates the string-name path and is the only reason the Interface.Message.Field using is there. The same pattern repeats across the other primitive field classes. I'm trimming them together (Bool, Long, UInt, UShort, SByte, ULong, and partly Int) so the family stays consistent, rather than deprecating the overloads one class at a time.

Making SIZE private is fine because the base still receives it through the constructor. Any outside code reading MessageFieldShort.SIZE, or building fields from an IFieldInfo, probably still exists and needs a look before this compiles. Those callers should switch to passing the name string. Tests that use these overloads or constants have to go or be rewritten. A useful check is that a short field built from a name still reports its name, its value, and a size of 2 bytes through the base class.